The horizontal bar layout fills each series' per-bar rectangles, values and data indices through one set of member names, while the vertical bar layout and the bar renderers use different names for the same per-series draw data. Some of those names are opaque, and the parts no longer agree on one vocabulary. I want every bar code path to use a single, readable naming for the series draw data and its lists, so the charting code builds and can be followed, with no change to how bars are laid out or drawn.

Right now the horizontal bar layout reaches the per-series draw data through series.RenderData and writes into three lists: m_rectangles, Values and Indices. It has three stacking branches: side-by-side, BarsStacking.Stack and BarsStacking.StackStretchToSum. Each one builds a RectangleRD, passes it through AdjustBarRectangle, appends it to m_rectangles, and then appends the bar's value and group.SeriesIndices[i]. The comments say the three lists stay parallel per series, and the renderer relies on that when it sizes the fill list to the rectangle count.

The trouble is naming. The other layout and rendering code uses m_BarSeriesDrawData for the same object. Some of it still uses names whose meaning is unclear, like rbncd, rbkzx, rbkzz and rbkzy, and some uses m_fAreas. I am settling on m_BarSeriesDrawData with m_rectangles, m_values, m_dataIndexs and m_fills everywhere. That means this file's RenderData, Values and Indices must go too, or it will point at members that no longer exist. I considered keeping RenderData as a forwarding property, but two names for one object is exactly the confusion I am removing. So I rename every access directly.

This is a pure rename, and every branch should do what it did before. In the Stack branch the index is appended before the value, while the other branches append the value first. I keep each branch's order as it is, because each list still gets exactly one entry per bar. The null check in the negative-stacking path stays where it is and keeps its effect. When m_BarSeriesDrawData is null it returns from the whole layout rather than skipping one series, as the existing comment describes. I only swap the member name inside that condition. The StackStretchToSum branch still stores the absolute offset from base level, not the scaled sum, and I leave the comment saying so.

Beyond this file, the vertical layout needs the same substitutions in its three places, including its `is null` check that breaks out of a group. The renderers need rbkzy and m_fAreas changed to m_fills. The fill-trimming helpers, rbncm and RemoveBarFill, become RemoveRectangles. rbnxy becomes RaiseBeforeSeriesRenderingEvent, and rbivr becomes m_bIsDrawnHighlighted. The draw-data class and the series class still need a look to confirm the member declarations carry these names. I also need a project-wide search for any leftover RenderData, Values, Indices or short-name references, since anything missed fails to build.

One detail I want to keep straight: in both renderers the trimming runs inside a loop, and each call to the removal passes the whole surplus count, not a single fill. I am not touching that logic, only renaming the helper it calls. Its behaviour should be judged separately from this rename.

A test should lay out a chart with horizontal bars in each of the three stacking modes, with positive and negative values on normal and reversed axes. It should check that m_rectangles, m_values and m_dataIndexs have equal length for every series. It should also check that the indices match the group's SeriesIndices in order, and that in StackStretchToSum the stored values are the unscaled ones. A render pass should confirm that m_fills ends up the same length as m_rectangles. Comparing the rectangle coordinates against a run taken before the rename would pin down that layout is unchanged.